A paged query result today carries only its items and a separately settable total count, so a caller cannot tell which page it holds or how large the pages are. Page position and size should travel with the items and stay consistent with the total count, so that list screens can page correctly.

Right now EntityPagedResult takes a plain IEnumerable<T> plus a totalCount int and stores the count in its own settable property. Nothing ties that number to the items, and the page index and size are lost. A paging abstraction, IPagedList<T> with PagedList<T>, is arriving in the Collections.Pagination namespace. It already carries PageIndex, PageSize and TotalCount. So the result should wrap one of those. I'd rather do that than add more loose int parameters beside the enumerable. The constructor takes the page. A Paged accessor casts Entity back to IPagedList<T>. TotalCount becomes a read-only property that forwards to it.

A failed result has no page, so TotalCount must return 0 when Paged is null rather than throw. EntitySetResult gains its own Failed. I need a matching new static Failed returning EntityPagedResult<T>, so callers don't get the base type back. That relies on AddError giving back the derived type, which I should confirm. Every call site that passed the old three arguments has to change. A test should pin down the count coming from the page and a failure reporting zero.